The job tests exercise only a few of the editor's tools. The GUI template editor, the icon maker (Itemnspell), the colour selector (Form4) and the button creator (Form5) have none. These tools produce images that users save, so a wrong size, a lost backdrop or a colour that is not cleared goes unnoticed. I want each tool's output checked for size and pixel content, including the icon maker's refusal to join when the second picture is missing. That check must run unattended, without a message box stalling the run.

Today the test class has a helper, Picture, that builds small bitmaps. Judging by its calls it takes a size, a back colour, a fore colour and a square's position and size. The existing facts open tools from Form1 and check the jobs that write to disk. The drawing tools are untested. Every form is reached through the MyProject.Forms default instances, so state carries from one test to the next. Each new fact has to set the inputs it depends on and not trust what an earlier fact left behind.

For the GUI editor I select RadioButton2, set rec_color to red and press Button3. Then I check that PictureBox1 holds a 194 by 270 bitmap. The points at (100,110) and (150,240) should be red, and (100,200) should not be. That pins both the template size and the fact that only the template's rectangles take the chosen colour, not the whole canvas. The coordinates come from the template's layout, so if the drawing code places the regions differently I have to look there rather than adjust the numbers to fit.

For the icon maker I give PictureBox1 a 48 by 48 solid red picture. PictureBox2 gets a 32 by 32 picture that is transparent apart from a blue square, with a green BackColor. After Button8 the result should be 64 by 32. A pixel from the left half should be red, the blue square should appear in the right half, and a transparent area on the right should show green. That shows each half is scaled and drawn over its box's back colour. The second half of the fact clears PictureBox2 and presses Button8 again. The previous icon must stay in PictureBox3 untouched, checked by reference with Assert.Same.

The missing picture probably makes the handler show a message box, which would block a test run forever. A Windows Forms Timer ticks on the UI thread, and the modal box's own message loop pumps it. So I add a small Dismissing helper that starts a 200 ms timer and closes every open modal form while the action runs. I prefer this to adding a "quiet" switch to the form, because the form should keep its real behaviour. It also avoids reaching into MessageBox internals.

The colour selector needs a mouse-down on PictureBox1 at a pixel. No public member raises that, so I call the protected Control.OnMouseDown through reflection with a left-button event at (3,3). Before that I clear the icon maker's PictureBox2, rather than trust that the earlier fact leaves it empty. I load a white picture with a red square through addimage with the key "1", then press Button1. After the mouse-down, colpick should show red. Button2 should then write the picture into Itemnspell.PictureBox1 with the red pixel made fully transparent and white kept. PictureBox2 should stay empty, which confirms that the key "1" routes the result to the first slot only.

For the button creator I press Button4 and walk normal_img, hover_img and click_img. Each bitmap must match its PictureBox's size. At (66,26) it should equal the matching resource background, normal, hover or click. At (10,10) it should differ from that background, showing the button content was drawn on top. If any of these fail against the forms as they stand, the fix belongs in the form code, not in loosened assertions.